Each test class in the suite resets its own hand-picked list of static fields to imitate a fresh process before it restarts the game. In the cloud-save tests these lists drift, get duplicated and are easy to leave incomplete. A restart in any test should give the full static state of a new process by itself, with no per-class cleanup.

Today the cloud-save tests clear a list of backend and cloud-load statics in Dispose, through ResetProcessStatics. That list covers PBManager's fetch, error, save and user fields, appStateSavedInCloud, Global.skipMaintenance, GoogleCloudSave.isAllDataPushed and several GooglePlayServices flags. StartDevice already goes through TestGame.StartIn. Other classes keep their own partial lists too: ad SDK delegates, mission sets, store payer type, Social.Active. Every new static that the game touches means editing some test class, and a missed one leaks from one test into the next. I'd rather make the game's start helper restore a snapshot of the statics of a fresh process. Then each restart resets everything, and the per-class lists can be deleted. I need to check that TestGame.StartIn restores that snapshot before it starts the game, and not only TestGame.Start. Those flags being reset after the last test no longer happens in Dispose, so the next start must be what resets them. Dispose still clears SERVER_DATA_DIR and DEVICE_ID, because environment variables are not statics. A test should check that a second StartDevice in the same test sees PBManager.User and the cloud-load flags back at their initial values.